In CompareItem, the status labels call LanguageManager through its full InsightAiOffice.App.Helpers namespace in every switch arm. This makes the model noisy and inconsistent with code that imports namespaces. The labels should read cleanly, and the glyphs, localization keys and output text must stay exactly as they are.

The status display property switches on Status. For Same, Modified, OnlyInLeft and OnlyInRight it prefixes a glyph to the result of LanguageManager.Get with a Compare_Status* key, and every other status falls through to an empty string. Each of the four calls spells out InsightAiOffice.App.Helpers.LanguageManager in full, because the file imports only CommunityToolkit.Mvvm.ComponentModel. I am adding a using for InsightAiOffice.App.Helpers and shortening the four calls. That matches how the compare view model already uses LanguageManager.CurrentLanguage and Format without qualification.

A file-level using is better than a type alias or a static import. It keeps the call sites readable as LanguageManager.Get, the same as in other files. The same cleanup applies to the input dialog's cancel label, and the view model also has fully qualified System.Linq and collection references to clean up. Behavior should not change. I should check that nothing in InsightAiOffice.App.Models or in the new import clashes with the name LanguageManager, so the short name resolves to the same type. A test should confirm that each status still yields its glyph plus the localized string and that an unknown status still gives an empty string.